After a one-time code is refused while synchronizing a card, the card page does not offer the synchronize link again. CardViewModel decides whether to show the link from the card object it was handed, not from the card as it now stands in the repository, so the flag can be stale. It should follow the repository. The test for the refused-code path also needs to check what the user actually sees: the synchronize view should show the serial number and label only when the code was accepted.

In CardViewModel, NeedsSynchronization is computed from the `card` parameter, even though `_card` has just been refreshed from the repository. The comment there says this on purpose: the flag follows the caller's copy. The trouble comes after a refused code. The caller may pass a copy whose SyncStatus is older, so the page can hide the link even though the repository still marks the card as SyncError_CardChanged or SyncError_DataBlockChanged. The fix is to read `_card.SyncStatus` for the same two statuses. I keep the rule that only those two changed-data errors count. I also rewrite the comment so it says the flag follows the repository. Changing every caller to pass a fresh copy would work too, but it would spread the same mistake across many call sites.

The test in CardDataTests should pin down two things. First, after SynchronizeCardCommand runs on a refused code, the CardViewModel it returns to must have NeedsSynchronization true. After an accepted code it must be false. Second, it should render SynchronizeCardView in a headless Window, gather the TextBlock texts, and assert that the serial number and label show up only when the code was not refused. Close the window afterwards.

The seeded card can be found before the repository changes still in the queue have been applied. That would make the flag race. So the test waits a bit after the tile appears. TestApp gets a Settle helper that waits about a second through WaitFor. A fixed wait is crude. I would check later whether there is a proper signal to wait on instead.